In the schedule repository, ByIdWithNoLock fails badly when the lookup throws. After rolling back the read-uncommitted transaction, it still tries to commit that same transaction. The commit error can hide the real exception. The failure path should roll back only and surface the original error.

ByIdWithNoLock opens a ReadUncommitted transaction with BeginTransaction and returns ById(id) inside a try. The catch calls RollBackTransaction and rethrows, and the finally calls CommitTransaction every time. The comment on it says the finally runs on the success path too, but it also runs after the catch. So a failing ById first rolls back and then commits a transaction that has already ended. The commit probably throws. That exception would replace the one the catch rethrew, and the caller loses the real cause.

The smallest fix is a local flag, set in the catch before the rollback, so the finally commits only when no rollback happened. That keeps the try/catch/finally shape and the commit-after-return behaviour on success. I could move the commit into the try, after storing the ById result, but then a failure inside CommitTransaction itself would fall into the catch and try to roll back. The flag avoids that. Setting the flag before calling RollBackTransaction also matters: if the rollback itself throws, the finally still skips the commit.

A test should make ById throw and check three things: rollback is called once, commit is never called, and the original exception reaches the caller. A second test should check that a successful lookup still commits once and returns the schedule. Other repository methods that use the same commit-in-finally pattern probably need the same look.